Several game tests each hook Application.logMessageReceived themselves to capture what the game logs, then unhook it. That boilerplate repeats across the suite and can leak a handler if an assertion fails first. Tests should simply have the game's log output available to assert on.

Today each test that checks log output builds its own list or string, hooks a lambda into Application.logMessageReceived, and unhooks it before asserting. Some filter as they go, for example keeping only the last Application.OpenURL text or only LogType.Error messages. If something throws between subscribe and unsubscribe, the handler stays attached into later tests. I want the GameTest base class to own this. Its constructor subscribes an OnLog method that appends every message text to a protected Logged list. Dispose unsubscribes it before Engine.Reset. A method rather than a lambda lets the same delegate be removed, and the list is always a fresh per-test instance.

The callers then drop their local handlers and assert against Logged. The cross-promotion test no longer filters, so it checks that the last entry is exactly the OpenURL line. The level test stops falling back to an error message and asserts the active scene directly, which probably needs checking that the scene is always available. Capture starts in the constructor, so Logged also holds setup output. Assertions should use Contains or FindAll rather than absolute positions.